The grid and list document presenters go by different names in different places. Some UI code says `Grid`/`List`, some says `DocumentViewPresenterGrid`/`DocumentViewPresenterList`, and one spot says `GRID`. Because of this, the shared UI code no longer agrees on the presenter type, which makes it fragile to build and hard to read.

I want every place that reads or sets the browser's active view to use the same member names. Behaviour must not change:
- the layout toggle still switches between grid and list,
- folders still get the right grid or list placeholder thumbnail,
- analytics still report the correct view.

In this file the browser's `ActiveView` is checked against `DocumentViewPresenter.Grid` in two places and set to `Grid` or `List` in a third:
- When building the shared-view analytics event, it picks `AnalyticsUIViewType.Small_Grid` for grid and `List` otherwise.
- In the property-changed handler, it chooses between the grid folder placeholder and the list one, each in a light or dark variant.
- In the layout toggle, it is set from `isListView`, right after `_dataSource.LayoutStyle` is updated and before `UpdateRenditionsSize` runs.

The sibling files use other spellings for the same enum (`DocumentViewPresenterGrid`, `GRID`). So the presenter enum probably now has one canonical pair of names, `GridView` and `ListView`, and every consumer has to follow it.

I could keep the old names as aliases on the enum so that nothing downstream has to be touched. I'd rather not. Aliases would keep three spellings alive and let the drift come back. Updating the call sites is mechanical, and it leaves the code with a single vocabulary.

The conditions keep their current shape. Each one that reads `ActiveView` compares only against the grid value, and anything that isn't grid falls to the list branch, so the meaning stays the same. The `Small_Grid` analytics value in this file stays as it is. Another file also moves its analytics values to `Grid`/`List`, but that concerns a different event, and I won't touch it here.

The other consumers need the same rename:
- the persisted-layout load,
- the `LayoutStyle` change handler,
- the tap switch over `ActiveView`,
- the folder-icon refresh paths.

I should also search the project for any remaining references to the old member names, including XAML bindings or converters, since those would break only at build time or at runtime.

A test should pin down three things. Toggling to list sets `ActiveView` to the list presenter, and toggling back sets the grid presenter. In grid view a folder gets the `folder_general` placeholder rather than `folder_general_list`. The analytics view type follows the active presenter.